When a form field's stream already has an entry that references a single payload, adding another payload throws the existing reference away and keeps only the new one. Both payloads should end up in the entry. A stream with no entry yet should also get one holding the new payload.

The code reads the entry from the stream under an encoded key. If the entry is a WrappedSource, it resolves it through `_writer.WriteObject`. A resolved PdfArray gets extended. A resolved BufferedPayload is replaced by a brand-new empty PdfArray set back on the stream, so the original payload reference is lost and only the new one is kept. The comment even states this loss as the intended behaviour.

The fix is to put the original `entry` reference into the new array before storing it, so the new payload's reference is appended after it. I keep the reference itself, not `resolved`, so the array holds indirect references just as an extended array would. I also update the comment.

A null entry currently falls through to the final else branch. That branch probably expects a direct value, though that still needs a look. Instead, a null entry should get its own empty array set on the stream.

Tests should check three cases:
- A single-payload entry ends up as an array holding the old reference first and then the new one.
- A missing entry ends up as a one-element array.
- An array target is extended as before.